On the Forms platform the events scheduler (Terminarz) doesn't work: opening it fails with "Object reference not set". It should list the shown week's events as rows, each with its time slot and subject. Tapping an event should open that event's card, the same as Enter does in the scheduler on other platforms.

The Forms failure probably comes from the factory never creating a scheduler control. I'm giving it a list-based one whose tap raises ItemClicked. That click still has to reach the view model. In this base scheduler view model, opening an item exists only as the EnterAction delegate, a Func<TItem, Task>. The UIScheduler attribute on Items names ResourcesProperty and IntervalProperty but no EnterCommand, so the binding has nothing to invoke when an item is clicked. A delegate property can't serve as a command target the way a method can, so I'm adding a method, Enter(TItem), that forwards to EnterAction. I'm also naming it as EnterCommand in the attribute.

EnterAction may be unset. In that case Enter returns Task.CompletedTask rather than null, so an awaiting binding doesn't fault. I'm marking Enter UIBrowsable(false) so it doesn't appear as a visible command in the generated UI. A Forms test should pin down two things: that the week's event appears as a row with its time slot and subject, and that tapping the row opens that exact event's card.